The backup and restore screen misbehaves. When a backup finishes, fails, or no destination folder was chosen, its message boxes appear from the background backup work rather than from the screen. They can end up behind the form or misbehave, and focus may not return to the Backup button. Restore replaces the database file while the shared connection is still open, so the copy can fail or the app keeps reading old data. It also ignores the images folder stored in the backup. Messages should appear properly on the screen, and a restore should bring back both the data and the images.

Right now the backup runs in worker_DoWork on a BackgroundWorker thread. That same method calls getSettings.Message_Success_Info, Message_Warning (followed by btnBackup.Focus()) and Message_Error directly. So message boxes, and a focus call on a control, happen off the UI thread. The completion handler only calls process.Close() to end the modal processing dialog. I want DoWork to touch no UI at all. It should leave a code and a text in e.Result: 1 for success, 2 for the missing-folder warning, 3 for an exception message. The completion handler, which runs on the screen's thread, then reads that array after closing the processing form and shows the right box. For the warning case it also focuses btnBackup. If e.Result is not an object array, it simply returns. I prefer this to Invoke calls scattered through DoWork because it keeps all UI in one place, and BackgroundWorker already carries a result to RunWorkerCompleted.

One subtlety: after the success result is set, DoWork still refreshes dsConfig from Configuration. If that throws, the catch replaces the result with an error, so the user sees the error rather than the success. DoWork catches everything, so e.Error should stay null and reading e.Result in the completion handler should not throw. I should still confirm that the completion handler is actually wired to RunWorkerCompleted.

In the restore path, the code copies SMDB.accdb over dest and only calls getConn.CloseConnection() afterwards. With the connection open, the Access file is probably locked or at least held stale, so the close has to happen before File.Copy. The restore also only handles the database, even though a backup can include an SMImages folder. When FilePath1 contains SMImages, I will copy it with cCopyTable.copyDirectory to the folder next to dest. That target is dest with "SMDB.accdb" replaced by "SMImages". The replace hits any occurrence in the path, which is acceptable given the fixed file name. I still need to check whether copyDirectory overwrites existing images and creates a missing target. When the backup has no SMImages folder, the existing images stay untouched.

Tests should pin down a few things. Backing up with no destination gives the warning on the UI thread and focuses btnBackup. A forced copy failure gives the error and leaves BckRemSetDate unchanged. A success shows the success text. Restoring while the connection is open succeeds, and the next query sees the restored data. Images come back when the backup has them and are left alone when it does not.